When an administrator attaches a private key to a certificate on the routing administration page, the resulting certificate can end up paired with the wrong key. Every key seems to be stored under the same name, so loading a second certificate's key can replace the first one's. Each certificate handled on this page, and in the shared certificate-loading code, should keep its own private key, so that exported PKCS#12 data and routing certificates stay matched to the key that belongs to them.

In both places on this page where a certificate gets its key, the code reads an RSA key, builds CspParameters for "Microsoft Strong Cryptographic Provider" with provider type 1, and creates an RSACryptoServiceProvider from it. It then imports the old key's CSP blob into the new provider and assigns that provider as the certificate's PrivateKey. The key container name comes from new Guid().ToString(). That is the default, all-zero GUID, not a random one, so every call asks for the same container. Each import therefore goes into one shared container, and a later certificate's key can overwrite the key an earlier certificate still points to.

The fix is to use Guid.NewGuid().ToString() so each call gets its own container. I am keeping the rest the same: the provider name, provider type, the empty CryptoKeySecurity and the null password. A name derived from the certificate, such as its thumbprint, is another option. But a fresh GUID is the smallest change that gives each key its own container. One side effect is that a unique container is created on every call. Whether those containers are ever cleaned up probably needs a look.

The same all-zero GUID is used in the security library's certificate loading, so I am fixing it there as well. In that method's catch block I will also set certificate2 to null, so a failed key attachment does not return a half-built certificate. A test should load two different key pairs one after the other and check that each certificate still holds its own key, and that the container names differ and are not the all-zero GUID.